Code that reaches shared singletons such as TrackPlayer, ProgressProvider, FeedbackCamera, OutputCamera, CameraController and the material repositories goes through the generic IndexedSingletonDependency or IndexedSingletonBehaviour helpers. Sometimes the type argument is repeated twice and sometimes it appears once, so the same object is spelled in several ways across the codebase. That is noisy, hard to read and easy to get wrong. Every call site should reach these singletons the same way, through the type's own Instance (and Exists where it applies), while keeping behaviour identical, including the optional-OutputCamera check in TrackRenderer.

Right now TrackRenderer's static TrackPlayer and ProgressProvider properties return IndexedSingletonDependency<T, T>.Instance. UpdateColoringMaterial and UpdateFeedbackMaterial look up the material repositories, FeedbackCamera and OutputCamera through IndexedSingletonBehaviour<T, T>.Instance and .Exists. Other classes do the same, some with the two-argument form and some, like FrameRenderer and BrushRenderingController, with a one-argument IndexedSingletonDependency<T>. The doubled type argument adds nothing at these call sites. The types already derive from singleton bases (TrackPlayer is a SingletonDependency<TrackPlayer>, TrackRenderer a SingletonBehaviour), so T.Instance should resolve to the same object. I still need to confirm that every touched type exposes a static Instance, and Exists for OutputCamera, through its base class.

I'm going with the plain T.Instance spelling and not normalising to one of the indexed helper forms. It is shorter, it needs no generic arguments, and it matches how the base classes are meant to be used. One detail matters: several wrappers have a property named the same as the type, such as TrackRenderer.TrackPlayer and ProgressProvider, and ApplicationInitializer.TrackPlayer. Inside these, a bare "TrackPlayer.Instance" must bind to the type's static member and not recurse into the property. C# resolves a simple name that refers to both a type and a same-typed property (the "Color Color" case) so that static member access goes to the type. Still, I'll check that each one compiles without warnings.

UpdateColoringMaterial has to keep the OutputCamera guard: FeedbackCamera is required, OutputCamera is optional, so the Exists check stays ahead of the call. The same substitution is needed in the recorders, validators, connectors, TimeConverter, TimelineMediator and EditTargetManager. A test should load a scene, change the coloring and feedback materials, and confirm the feedback camera updates. It should also confirm the output camera updates when present and nothing throws when it is absent.